Saving an unposted canvassing load again after editing it does not store its lines and destination branches correctly. The old rows stay alongside the new ones, and the lines and branches seem to be read from the wrong inputs. After a save, the load should hold exactly the lines and branches shown on the entry form.

In the save routine, when StsPosted on the header is 0, the code builds inserts in lsSQL for two sets of rows. Nothing removes the rows already stored for that CanvassingLoadNo, so an edit adds to them or collides with them. I will put a DELETE from T_CanvassingLoadDetail and one from T_CanvassingLoadBranch in front of the inserts, joined with SQL_DELI, so they run in the same batch. This replace-all approach is simpler than diffing row by row against what is stored. Because it sits inside the StsPosted = 0 check, a posted save never deletes the stored lines and branches. If the user clears every line, the delete still runs and the load ends up empty, which is what the user asked for.

The first loop is named dtBranch but reads pi_dsBranch. The second, dtDetail, reads pi_dsDataDetail. The statements each loop builds probably expect the other set, so I will swap the two sources. I still need to check the loop bodies' column names and how the callers, such as FrmTrn_CanvasLoadDetail, fill each dataset. A test should save a load with two lines and one branch, then edit it to one line and two branches, and check the exact row counts in both tables. A second test should confirm that a posted save leaves both tables unchanged.